Hand-written SQL in other parts of the code refers to TBLDocObs by names this class does not provide. It expects a table-name constant, a nested field-name class, enums for the Tabela and TpLin columns, and header/line/aggregate type codes, so it does not compile. The class should answer to all the names those callers use.

TBLDocObs already has its real table name and its Col column names. The hand-written queries just use other spellings for them. In sibling tables they call them m_Table and Fld. For the owner-table column (Tabela) they use two enum spellings with members Doc, TBLDocLan and DocLanAgr. For TpLin they use two enum spellings whose values should be TPLinha.OBS and TPLinha.CDU. There is also a TIPODOCOBS holder with HEADER, LINHA and AGREGADO. I could rewrite every caller to use NAME and Col. Instead I add thin aliases inside the class, matching what I'm doing for TBLDocLan, TBLArt, TBLDocLanAgr and the rest. That leaves the callers untouched and keeps a single source for each name.

Every alias must point back to the existing definitions. m_Table is NAME, and Fld derives from Col. The TIPODOCOBS values are cast from ETabela, so HEADER, LINHA and AGREGADO are 1, 2 and 3. I assume 1–3 match what the Tabela column holds, the same way TBLCDU.CDU_TipoTab does, but that needs checking against how observations are written today. The TPLinha values also need checking to confirm they fit in a short. A compile of the callers is the main test. A small check could also pin the enum values and the constant equalities.